In the personal challenge window, clicking a map that is closed (for example a map that is locked on the hard tab) still hides the main panel and shows the level-select panel, even though no map is loaded. The player should stay on the main panel. Separately, the random reward slots need fixing: when a map has fewer random rewards than there are slots, the extra slots should be hidden rather than left visible.

The map-button click handler switches panels at the start: it turns on SelectLevelPanel and turns off MainPanel before it reads the MapBtnInfo from the UIEventListener parameter. Only after that does it check info.IsMapOpen. For a closed map, the window has already left the main panel and leaves the player on an empty select screen. The fix is to move both SetActive calls inside the IsMapOpen branch, so the panel switch happens only when the map opens and its request goes out. A closed map then leaves the window unchanged. A test should click a map that is open on the easy tab but closed on the hard tab while the hard tab is active. It should check that no map request is sent and that MainPanel stays visible with SelectLevelPanel hidden.

In the reward setup, the loop fills RandomAwardList entries up to randomAward.Length and leaves any later entries as they were. A map with fewer rewards therefore probably shows old icons left over from the previous map. After the fill loop I deactivate every slot from randomAward.Length up to RandomAwardList.Count.